The "rate this game" prompt on the main menu never seems to appear for players past level 2. It should be offered on every third menu visit after level 2 (3rd, 6th, 9th…), as long as the player hasn't already responded, so we actually get ratings.

Right now CheckForRate returns early unless the unlocked level is above 2. It then reads _rateMenuCount and _rateStatus and logs them, but nothing here ever advances the count. The doc comment even notes that a count of 0 never triggers the prompt. So if nothing else writes that key, the value stays at 0 and the every-third check never fires. I still need to check whether any other code increments _rateMenuCount, because incrementing here as well would count visits twice.

The fix is to read the stored value, add one, and write it back before the status check. The count then reflects this visit: the first counted visit is 1, and the third visit triggers the prompt. Keeping the increment after the level guard means visits at level 2 or below don't count. I'll update the comment to say the method does the counting.

A test should launch with unlocked level 3 and rate status 0, then check that the prompt appears only on the third menu visit. A second test should launch with unlocked level 2 and check that the count never moves.